The installer hardcodes its server hosts everywhere: the update check, the APK version check, the portal calls and the customer lookup. That means it cannot be pointed at a staging or other portal without a rebuild. I want every outgoing request to follow one configurable server setting.

In MainWindow the installer-version check calls GetStringAsync on a fixed literal. The APK prefetch passes httpClient: null explicitly to ApkDownloader.FetchLatestAsync. Every other network call across the app also uses its own hardcoded URL. The plan is to run each URL through AppSettings.ServerUrl and leave the default literal in place as the argument. That keeps each call site readable, and the rewrite stays in one spot, which is simpler than threading a base-URL parameter through every method. In PortalRegistration and ApkDownloader the constants become computed properties, so a settings change takes effect without a restart. For installer-verify, only the fixed prefix gets rewritten and the escaped hardware ID is appended afterwards. Any query string also stays outside the rewrite.

The explicit httpClient: null argument goes away. The downloader's signature is probably changing alongside this, so I still need to confirm that the remaining optional-parameter call binds correctly. A test should pin down two things. First, with no override set, ServerUrl returns its input unchanged. Second, with an override set, the host is replaced while the path and query are kept. That matters for the customers URL, where the escaped ID has to stay inside a single path segment.